When a record's HOST does not match any base record's UUID, opening its panel crashes: the lookup in OnShown indexes the empty search result. The panel should open normally in that case, and the document-lock check should simply not apply. When a match exists, the current locking behaviour should stay the same.

OnShown looks up the base record with DBSeach on ModName + "Base" filtered by "UUID = " plus Current["HOST"], and takes element [0] of the result. When HOST refers to no base record, that index throws before the form finishes showing. When a row is found, MESSAGE is made read-only if the row's STATUS is not "草稿" and its OWNERUUID differs from Current["OWNERUUID"]. I want to keep that rule and only handle the empty case. The fix is to take the first row or null, by casting the result to DataRowView and calling FirstOrDefault, which needs System.Linq. Then I guard the lock condition with rea != null.

I prefer this over wrapping the lookup in a try/catch, because it states the intent directly and does not hide other failures. When no row matches, MESSAGE keeps whatever ReadOnly state it already had. I also update the doc comment to describe the skip. I am assuming the DBSeach result can be enumerated as DataRowView items, as the [0] index suggests. That still needs a look. A null HOST gives the filter "UUID = " with nothing after it, which can probably still fail inside DBSeach, and this change does not fix that. Tests should cover three cases: an unmatched HOST opens without error and stays editable, a matched non-draft record with a different owner is locked, and a matched draft is not locked.